In the web notes page, a note whose text contains the word "null" is treated as having no notes. Sharing it sends nothing, and saving drops it. Also, if the user dismisses the delete-note confirm with Back instead of a button, the page hangs waiting. Notes must be shared and kept whatever they say, and a dismissed confirm should count as a cancel.

Right now both the save callback and the share callback treat any JavaScript result whose string contains "null" as empty. So a note reading "null and void" is thrown away instead of unwrapped from its JSON literal. I'll compare the whole result with "null" exactly, so only a real null counts as no notes. Share also reuses mJSEvalCallbackHandler, which a save on pause can take over. I'll give share a handler of its own. In OnJsConfirm the dialog can be dismissed without either button, and then the JsResult is never settled. Hooking the dialog's cancel to result.Cancel() makes the page's confirm return false. OnReceivedError should only report a failed load for the main frame, because a broken image shouldn't fail the page.

The test should type "null and void" into the second textarea and check that share output ends with "My notes\n\nnull and void". It should then call confirm, press Back, expect "js: false", and leave. Finally it should check that the saved state file holds both fields, with the second being "null and void".